The short history-read overloads in the UA client (raw, modified, processed and at-time) currently ask the server for no timestamps at all. Callers who use the convenient two-argument form get values back with no time information, which is almost never useful for historical data. They have to switch to the longer overload just to see when each value was recorded. The short overloads should return source timestamps by default. Settings should still be passed through as null. Callers who want server timestamps, both, or none can keep using the longer overload.

Each of the four convenience methods, HistoryReadRawAsync, HistoryReadModifiedAsync, HistoryReadProcessedAsync and HistoryReadAtTimeAsync, takes only the nodes to read and the details object. Each forwards to its longer overload with UaBase.TimestampsToReturn.Neither and null settings. The raw overload's comment says this on purpose: callers who need timestamps must use the longer overload. So the default path returns history values with no time attached. For a history read that defeats the point, since the order and timing of samples is usually what the caller wants.

The fix is to change the default from Neither to Source in all four places, so they stay consistent with each other. Source is the natural choice because for historical data it is the time the value was produced at the origin. That is what trends and audits key on. I considered Both, but it asks for more than most callers need. The longer overloads already cover every other choice, so I keep the short overloads as thin wrappers and do not add a new parameter or optional argument. The null settings argument stays as it is.

The comments must be updated too. They currently describe Neither, and the raw one says callers who need timestamps must use the longer overload. They should describe source timestamps and point to the longer overload for other timestamp choices. The modified comment refers back to the raw overload's behaviour, so all four need rewording together. The XML doc summaries above these methods probably mention the default as well and still need a look. This is a behaviour change for existing callers of the short form. Any of them that relied on empty timestamps, for example in comparisons or serialisation, would now see values, so those call sites are worth checking.

A test should call each short overload against a mocked session or a recording stub. It should check that the forwarded TimestampsToReturn is Source and that settings is null. It should also confirm the longer overloads still pass through whatever value the caller supplies.